The xLua wrapper class UnityEngineUIExtensionsUICircleWrap declares a run of static lua_CSFunction fields, cachedFunction1 through cachedFunction12, that nothing in the class uses. They clutter the wrapper and mislead readers, and they should go without changing how the class registers with Lua.

The class opens with twelve static XLua.LuaDLL.lua_CSFunction fields, cachedFunction1 to cachedFunction12. Their own doc comment says they are declared but not referenced anywhere in the class. Being static delegate fields that are never assigned, they hold null and do nothing at runtime. They only add noise and suggest a caching scheme that does not exist. The matching wrappers for DragonBonesPolygonBoundingBoxDataWrap and the Aliyun SmsSendDetailDTO wrapper carry the same kind of dead cachedFunctionN or short-named LuaCSFunction fields, and they are being cleaned the same way. So the fix is to delete the fields and their comment outright. Wiring them into registration would invent a cache that nothing needs.

Before deleting, I still grep the project for any outside access to UnityEngineUIExtensionsUICircleWrap.cachedFunctionN. These fields have no access modifier, so they are private, and nothing outside the class should be able to reach them. The constructor and the rest of the class stay as they are. A build of the wrapper assembly, followed by a smoke test that registers the UICircle type and calls into it from Lua, should show that behaviour is unchanged.